On Mono, when several toolbars are docked in the same tool strip panel, each one gets its own row, yet all of them are drawn at the top, stacked over one another. Each toolbar should sit visibly in its own row so that every toolbar stays usable.

The method that builds a toolbar fills a ToolStrip with items and returns it, leaving placement to whichever ToolStripPanel it joins. Under Mono the panel does assign each strip to a separate row, but it never moves the strips, so they all stay at the top and overlap. The row bounds look right, which suggests I can trust them and only copy each row's Bounds.Location onto its controls. Changing how callers add strips to the panel would spread Mono-specific code into every caller, so I would rather keep the fix next to where the strip is built.

I can hook ParentChanged on the strip. When the new parent is a ToolStripPanel whose handle already exists, I queue the move with BeginInvoke so that it runs after the panel has finished its own layout. A panel with no handle yet gets skipped, and in that case the strips may still overlap. It is probably worth checking whether later relayouts undo the correction. A test should dock two strips into one panel and confirm that they end up at different vertical positions.